The UI test harness cannot support the new tests for the solver jobs, plotting and overlap dialogs. A dialog callback that drives a form which opens another awaited dialog fails. Solver flags and the Over/Progress forms also carry state from one test into the next. Each test should start clean, and nested dialog handlers should work.

Right now, when a watched form's title matches a pending key and the form is visible, the harness removes the entry and calls the callback right away, inside the loop that scans open forms. Some of the new tests register a handler for "Overlay fields of different structures" that clicks Action, and that click in turn opens "Create plot", which has its own registered handler. If the callback runs inline, the second dialog opens while the first handler is still running inside the scan, and probably the scan cannot pick it up. Posting the callback with f.BeginInvoke lets the scan return first. The handler then runs on the form's message loop, and any dialog it opens is found on a later pass.

Install should also reset the solver globals that jobs change: OverlapCheck, StartOVLP, OLfiles and IPgenerated go to False, and GAMcheck goes to True. A test that asserts IPgenerated after Index Profile would otherwise leak into later tests. Main already resets MainUI. Over and Progress need the same reset, so they are not reused after they were closed. A useful test is two dialogs that are awaited in a chain.